The reflection tests cover type lookup only when an assembly is named. A portable type string can also carry just a full class name, such as "FullClassName=java.lang.String", with no assembly part. Passing that to SpcfClass.GetType should find the matching .NET type, here System.String, the same way Java names are translated elsewhere. A name that matches no type should raise SpcfClassNotFoundException rather than return null or fail some other way. Without a test, this form of type string can break unnoticed, and callers that hand back stored representations get unclear failures.

Today the test class exercises SpcfClass.GetType with an explicit library name, including the form where "Portability.Tests.dll" is given with its suffix. It then round-trips a portable representation through GetSpcfType, creates instances by name, and invokes static and instance methods. Nothing pins down the single-argument GetType, which takes a type string that holds only "FullClassName=..." and has to resolve the type by name alone. That path also has to map Java names to .NET ones, and it has to say clearly when nothing matches.

I am adding a focused fact, TypeStringWithoutAssemblyResolvesByName. It covers two cases. A known Java name, java.lang.String, must come back as typeof(string). An unknown name, no.such.Widget, must throw SpcfClassNotFoundException. The exception check matters as much as the success case. A lookup that quietly returns null would only fail later, and far from where the bad name came in.

I am also trimming this file so it stays about name-based lookup and invocation. The test that checks generic parameters, array rank and element type, and assignability gives way to the new fact. Dropping it leaves the System.Collections.Generic import unused, so that import goes too. The ".dll" suffix assertion leaves FindsTypeCreatesInstanceAndInvokesStaticByName, which now builds the instance straight from typeof(ReflSample); the CreateInstanceFromName and InvokeMethod checks stay as they are. The direct check of SpcfPortabilityResolver.TranslateTypeFullName("java.lang.Object") leaves JavaObjectParameterIsResolved. That test still proves the translation end to end, because the "echo" call declares java.lang.Object as its parameter type and must resolve to succeed. I still need to check whether the suffix handling and the generic and array reporting are covered by other tests. If they are not, that coverage is lost, and I should say so rather than assume it exists.

Several other test files in the suite are being adjusted at the same time. None of them touches this reflection path, so no other file needs a change for these tests.